The GEM configuration check rejects or flags XGem.cfg because it range-checks the "HOUR" log setting as 0–23. That check should no longer apply. XGem.cfg validation should cover only the log "KEEP DAYS" value, so valid configurations are not reported as errors.

XGEM_GemConfiguration_Check range-checks each numeric Eq.cfg key through CheckCfgRange and ANDs the results into bResult. It then checks two XGem.cfg items from _dataManager.XGemConfigManager._CfgItemGroup. "KEEP DAYS" must be between 0 and uint.MaxValue, and "HOUR" between 0 and 23. Any failure drops bResult to false. Because of the "HOUR" check, the method can fail on an item the validation should no longer cover. That probably happens when the value is not a plain 0–23 number, or when the key is missing from the group.

I'll remove only the "HOUR" call and keep the "KEEP DAYS" check and the Eq.cfg loop as they are. I'll also update the summary comment to say XGem.cfg covers log keep days rather than general numeric log settings. I don't want to widen the range or special-case the value, because this check simply shouldn't be here. A test should show that an XGem.cfg with any "HOUR" value passes, while a bad "KEEP DAYS" still fails.